The test helpers can read and set instance fields, click handlers, and wait for a form's named thread to end. They cannot read a form's private static fields or call its private static methods. They also cannot wait for an arbitrary condition, such as a label's text changing after background work. New tests for the reader and setup-wizard screens need all three.

Today the helper class uses reflection on instances only. Alan finds a field on the object's type, Tikla runs a named handler, and the existing Bekle loops on Application.DoEvents until a named thread field ends, asserting against a deadline. The reader tests need more than that. For example, the clock and battery buttons update Lbl_Aciklama asynchronously, and the test has to wait for specific text rather than for a thread. Some form state also probably lives in private statics, which the instance-based lookup cannot reach.

I'll add AlStatik and Cagir, which look up NonPublic|Static members on a given Type and invoke with a null target. I'll also add a Bekle overload that takes a Func<bool> and a failure message. That overload pumps messages, sleeps 20 ms per iteration so it doesn't spin, and fails after 30 seconds with the given message. It keeps the same overload name so callers read naturally. Tests should show it fails when the condition never holds. Reflection lookups on a missing name will throw a NullReferenceException, which is acceptable in tests.